Filling the hero points bar does nothing: the upgrade board never opens on its own, and a board that is already showing never reveals, applies or closes its choice. The board should open once the bar is full and step through its phases on their timers.

HeroProgression keeps a Phase field that starts at Phase.Idle and a phaseTimer of type TimeUntil, and it has steps for opening the board, revealing the choice, applying it and closing. Nothing calls these steps each frame, though, so the state machine never moves. I want a per-frame OnUpdate that switches on phase. In Idle it calls tryOpenBoard, which probably checks itself whether the bar is full and does nothing otherwise. Presenting, Chosen and Closing each move on only once phaseTimer has run out, using the TimeUntil bool conversion as a case guard. A single switch keeps at most one transition per frame and puts the whole flow in one place, rather than scattering timer checks across each step.

I still need to check that each step sets the next phase and resets phaseTimer. If one does not, the following phase could fire in the very next frame. A test should fill the bar, for example with debugFillPointsBar, and confirm that the board opens on the next update. It should then confirm that each later phase waits for its timer before advancing, and that the board ends up back in Idle.